The datum-shift code is hard to read and use. The class that holds a set of seven datum-shift parameters, its accessors, and the DatumFactory accessors for the OSGB 1936 datum, the European Datum 1950 and a datum's parameter sets all have short, meaningless names. A caller can't tell which accessor returns the X shift, which returns a rotation, or which returns the scale in parts per million without opening the class. These names should describe what they return, and every caller should be updated to match, with no change in behaviour.

DatumFactory keeps two static datums, osgb1936 and ed1950. In its static constructor it fills osgb1936.parameterSets with three objects of a class named gt: a forward set that shifts into primary, the same values negated that shift back into osgb1936, and an all-zero identity set. The comment explains why the rotation signs are flipped relative to the published position-vector values. The datums are returned by ajw() and ajz(), and the parameter array by bqj(). The gt class stores dx, dy, dz, ex, ey, ez, ppm and a target DatumBase, and exposes them through ayx, brg, brm, bro, ayu, ayv, ayw and brl. The doc comments already say what each one is: scale in ppm, shifts along X, Y and Z in metres, rotations in arc-seconds, and the target datum.

Nothing computes the wrong value. The problem is that nothing can be read without cross-referencing. SevenParameterTransform's constructor shows this. It reads datum.ayx() * 1e-06 into the scale slot, then brg, brm and bro into the translation slots, and then scales ayu, ayv and ayw by the arc-second-to-radian factor. Checking that the shifts and rotations land in the right slots means jumping back to gt every time. The static fields in that class chain ajw().bqj()[0].brl(), which is unreadable.

I'll rename only the names. The class becomes DatumShift. The accessors become GetScalePpm, GetShiftX, GetShiftY, GetShiftZ, GetRotationX, GetRotationY, GetRotationZ and GetTargetDatum. The factory methods become GetOsgb1936Datum, GetEd1950Datum and GetParameterSets. I'm keeping the Get-method style instead of switching to C# properties because the rest of the codebase reads that way, for example MathConstants.GetArcSecond().GetRadiansPerUnit() and SevenParameterTransform.GetIdentity(). Moving to properties would also touch every call site differently and widen the change for no gain. The doc comments already describe each member correctly, so they stay as they are. The private fields and the constructor parameter order stay too, and the numeric values and sign conventions are untouched.

The callers have to move in step. In SevenParameterTransform, the three static instances and both constructor signatures take the new type, and the seven parameter reads use the new accessors. The slot mapping must be carried over exactly: scale at index 0, shifts at indices 1 to 3, rotations at indices 4 to 6. The inline comments there label the shifts ex/ey/ez and the rotations gx/gy/gz. That differs from gt's own field names, where ex/ey/ez are the rotations. I'll leave those comments alone, but the new accessor names at least make it clear which value is which. GeographicCoordinateSystem2 uses the two factory methods for s_default and s_secondary, and ReferenceSystemTests builds an unnamed system from the OSGB datum, so both need updating. I should also search the project for any remaining uses of gt, ajw, ajz, bqj or the old accessor names. Some other type could reuse one of these short names, so I'll rename by symbol, not by text.

One thing to watch is static initialisation order. SevenParameterTransform's static fields read GetParameterSets() and index [0], [1] and [2]. That depends on DatumFactory's static constructor having already filled the array, which it still does. The renaming doesn't change when that runs.

Since behaviour shouldn't change, the existing well-known-text assertions in ReferenceSystemTests should pass unchanged. A useful extra test would check the values exposed through the new accessors. It should confirm that GetParameterSets() on the OSGB datum returns three entries, that the first has GetShiftX() 446.448 and GetScalePpm() -20.4894 with GetTargetDatum() pointing at primary, that the second is its negation, and that the third is all zeros.